The export module factory file imports several namespaces it no longer uses: source data selectors, the data selector and the timed export namespace. This adds noise, hides the factory's real dependencies, and keeps it coupled to parts of the export code it does not touch. Drop the unused imports without changing behaviour.

Today the factory file in the Export.Module.Factory namespace imports the receivers types, the driver engine, the driver specific formats, the output writer, the task approver and the task converter. It also imports four namespaces it apparently no longer references: the two SourceDataSelector namespaces, the business-layer DataSelector, and Export.Timed. These probably linger from earlier versions of the factory. They make the file look as if it wires up data selection and timed exports. Related files in the same effort are also trimming or fully qualifying their usings, so this fits that cleanup.

I will only remove using directives and leave the namespace and class body untouched, so nothing at runtime should change. The risk is a type that still resolves through one of those namespaces, for example through an extension method. I still need to check that, and the build will catch it. A compile of the project is the meaningful test here. Existing factory tests should still pass unchanged.